The claim-rate-standard maintenance form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI library. Its form style, its toolbar buttons, and the edit modes and validation types on its lookup and numeric controls still use member names the library has dropped or renamed. The form needs to compile and behave as before. The query-area lookups should stay usable for searching, the maintenance lookups should stay editable, and the hidden record-ID field should stay read-only and numeric. The toolbar should still offer an edit action beside add, save, cancel, batch remove and print.

This form sets its template style to STStyle.STMaster in its initialiser. Its toolbar list includes ToolButton.MultiEdit. Its controls use the older enum vocabulary: the three query-area lookups (qsStdQuery, qsVdrQuery, qsVProdAttrQuery) use ControlEditMode.Editable, the maintenance lookups and qsClmType use ControlEditMode.Query, and the hidden numID uses ControlEditMode.None. For validation, the lookups use ValidType.CommoneValid and numID uses ValidType.WholeNumber. Other forms are moving to the same library vocabulary: Edit and Enable become AnyEdit, View becomes NoEdit, NewOnly becomes NewEdit, and IntegerType and Decimal become NumberValidate. So the library's enums have probably been consolidated, and the old names on this form are likely what breaks the build.

The fix is a mapping, not a redesign. UI_SVC_0402 changes STStyle.TOAT to STStyle.STSP, so I am using STSP for the form style here as well. For the toolbar I am using ToolButton.Modify in place of MultiEdit as the single edit action. The inline "MultiEdit=12" comment next to it will be stale afterwards. I will probably leave it alone in this pass, but it is worth a later look.

The edit-mode mapping needs the most care. Editable and Query both collapse to AnyEdit, and None becomes NoEdit. The other forms map two different old modes (Edit and Enable) onto AnyEdit, so using it for the query lookups is consistent with them. Query is the doubtful one. On qsClmRateMntn, qsVdrMntn, qsVProdAttrMntn and qsClmType it may have meant "only editable in query state", and AnyEdit may allow editing in other states too. These maintenance lookups carry Tag = "True" (qsClmType has "False") and TabStop = false. I need to check how the base form reads Tag and the new edit modes, to confirm these fields still lock and unlock at the right time. The alternative would be NewEdit, which I am using for new-record-only fields on another form. But nothing here says these lookups are new-only, so AnyEdit looks like the closer match.

For validation, CommoneValid maps to DefaultValidate and WholeNumber maps to NumberValidate. numID has DecimalPlaces = 0, so it still holds whole numbers even under the broader numeric check. It is hidden (Visible = false) and NoEdit, so in practice it only carries the key between the grid and the maintenance panel. That is why PrimaryKey = "ID" has to keep matching numID's data column. Neither of those changes here, and I should confirm the base form still finds the key after the style change.

The same library move touches other forms, which swap their using lists and ref/out calls to match. Here I only touch the designer properties and the two lines in the initialiser and GetButtons. The rest of this file still needs checking for other references to removed members, such as event handlers that test the old enum values.

A test should check four things. The form compiles and opens in the designer. The toolbar shows add, save, cancel, remove, modify and print. Selecting a grid row fills numID and the maintenance lookups with the record key. Editing state is right in each mode: the query lookups accept input for searching, the maintenance lookups can be edited when adding or modifying, and numID stays read-only and rejects non-numeric values. One more case needs a run: cancelling out of an edit should return the maintenance lookups to their non-editable state under the new style.